In the main window, the Edit menu holds only the bulk "edit tests" entry, and the toolbar has no editing buttons. Because of this, the tests selected in the test grid cannot be cut, copied, pasted into another job, or deleted from the main menu or toolbar. The user has to go through the job tree's popup menu instead. Cut, Copy, Paste and Delete should be offered in the Edit menu and as toolbar buttons next to Print. There should also be a way under Options to choose the grid's columns, and the column layout should be kept from one session to the next.

At present the designer code builds an Edit menu whose only drop-down item is editTeststoolStripMenuItem. It adds it with a single DropDownItems.Add. The toolbar runs New, Open, Save, a separator, Print, another separator, then Find Tester and Upload. Nothing in the menu or toolbar lets the user act on the tests selected in the grid. The copy/paste logic that exists belongs to JobsExplorer's popup. Its PasteItemClicked event currently just calls gridViewer.RefreshDatasource.

The handlers live in the form's code file: CopyTests_Click, PasteTests_Click and DeleteTests_Click. CopyTests_Click tells Cut from Copy by comparing the sender against cutToolStripMenuItem and CutToolStripButton. So Cut and Copy can share one handler, and in the designer I give both menu items and both toolbar buttons CopyTests_Click. The field names here must match those comparisons exactly. Otherwise Cut silently turns into Copy. The icons come from Resources.cut, copy, paste and delete. Those resources still need to exist in the resource file.

I add four menu items and four toolbar buttons. They are constructed with the ToolStripMenuItem/ToolStripButton overload that takes text, image and click handler, the same as the existing items. The text is null because LocalizeAll fills it in. The localization code and the string table probably need entries for the new items, and that still needs a look. I considered putting the operations only on a context menu of the grid. But the request is for the standard Edit menu and toolbar, and the clipboard format "IDCCOPYCSV|project|job|IDs|mode" already lets JobsExplorer's Paste handle the result. So wiring the main-window controls to the same format keeps a single paste path. In the Edit menu the four items come before editTeststoolStripMenuItem. On the toolbar a new toolStripSeparator1 follows Print, then the four buttons, then the existing toolStripSeparator2 before Find Tester.

Options gains a gridColumnsToolStripMenuItem at the end of its drop-down, with its own click handler, to choose the grid's columns. Persisting the layout is done in the form itself. The layout is saved to an XML file under LocalUserAppDataPath on close and restored at start-up if the file exists. This designer file only has to declare and place the item. The fields for all the new items also need declarations in the designer's field section.

There are edge cases. Copy or Cut with no job open or no rows selected must not touch the clipboard. The handler shows an information box instead, titled Cut or Copy. Paste must handle clipboard text that is not ours, and a source project that is not the open one. Delete must ask for confirmation and clear or refresh the views. Since the grid's split panel now hides its first panel when no job is selected, the buttons may act while the grid is hidden. The handlers already guard on currentFolder for Copy/Cut. Paste and Delete probably need a similar guard, which is worth checking.

A test should open a small project and select tests in the grid, then click Copy and check the clipboard text, including mode "Copy". Clicking Cut should produce "Cut". Pasting into another job should add those tests, and a cut should then remove them from the source. Delete should remove the selected tests. Copy with no selection should leave the clipboard unchanged. The test should also check that the toolbar holds the new buttons in order between Print and Find Tester, and that the Edit menu lists Cut, Copy, Paste and Delete before the edit-tests entry.